The GUI helper wrappers that sit over a GUIEd_Object keep their back-reference in a one-letter field, `_o`. GUIVertexColours has one, and so does GUIRect. When you read the colour and alpha accessors or the rect accessors, it is hard to tell what `_o` is. This matters most in the dense one-line corner setters. I'd like the field and the constructor parameter to have a name that says they point at the owning mono object. The public members and their behaviour should stay exactly as they are.

Today GUIVertexColours takes a GUIEd_Object in its constructor and stores it in `_o`. Every public member forwards through that field. The four corner properties (topLeft, topRight, bottomLeft, bottomRight) read and write the matching colour on the object. The alpha getter returns the largest of the four corner alphas. The alpha setter copies each corner colour, overwrites its `a`, and writes it back, so RGB is kept. None of this logic is wrong. The trouble is the name: `_o`, and the constructor argument `o`, say nothing about what they refer to. The alpha setter packs four read-modify-write statements into short lines, which makes that worse.

I'm renaming the field to `_monoObject` and the constructor parameter to `monoObject`. I'm choosing this over something like `_owner` or `_target` so the name matches the same rename in GUIRect, where `_o` feeds UpdateRect and the xoffset, yoffset, width and height accessors. Both wrappers should use one term. The field is private and the constructor parameter name only matters to callers that use named arguments, so nothing outside should need to change. I still need to search the project for any other wrapper that holds `_o` against GUIEd_Object, and for any reflection or serialization that depends on the field name.

Behaviour has to stay the same. A test should pin down two things. First, setting alpha changes only the alpha channel of all four corners on the underlying object. Second, reading alpha returns the maximum corner alpha, including when the corners differ.